Our tests hard-code the open-ended period end as the literal date 1 December 9998 in many places, including address house deletion, registrations, exchange imports, parameter periods and account screens. Tests should take this "no end" date from the product's shared definition, so they stay correct if that value changes.

In the house details delete test, after deleting through btnDelete, I assert that the remaining max(periodenddate) for the house equals new DateTime(9998, 12, 1). That literal is the application's open-ended period sentinel repeated by hand. It appears the same way in the registration overlap test, the autopay exchange row check, the address parameter period test, and the account screen tests that fill dtEndDate, dtValuePeriodEnd and dtServiceEnd. The production code probably defines it as Base.DatePeriodMax in Solvotia.Prometheus.Infrastructure.Interface.Constants, but that is worth confirming before I rely on it. If the two ever disagree, these tests would fail or, worse, pass against the wrong value.

I am replacing each literal with Base.DatePeriodMax and adding the Constants using directive to every file that now needs it. I am not adding a test-local helper, because the point is to share the product's definition. The assertions have to keep comparing the same values. The DB scalar comes back as a DateTime, and the ToShortDateString formatting stays unchanged. The "9998-12-01" strings read back from SQL I am leaving as they are. They check what the database actually stores, not the constant.